When the Ranking Arena top-rank screen is opened again, the Top 100 list can show stale entries from the last visit. The list was only filled on the first visit. Each time the screen is shown, the Top 100 scroll should show the current top ranks.

Right now the Show path rebuilds top100Ranks as a SortedDictionary from top100RankList, so the data is fresh. But top100ScrollRect only gets SetData in the tab-switch handler for Tab.Top100, and only when GetData().Count is 0. After the first visit the scroll already holds entries, so later Shows never push the new ranks, and the list stays stale. The fix is to call SetData with top100Ranks.Values.ToList() right after the dictionary is built in Show. I guard it with Count > 0 so an empty result doesn't overwrite the scroll.

I'll keep the tab-switch fill, since it still covers the case where the scroll is empty, and update its comment to match. AddTop100List still appends through UpdateData. One edge case needs a look: when a Show returns no ranks, the scroll keeps the old entries. A test should open the screen twice with different rank lists and check that the scroll holds the second set, in rank order.